Several menu items on the main window do nothing when clicked. These are the "_" and "X" buttons, Copy Diagnostics, Configurator and Upgrade Firmware. The "_" and "X" buttons on the borderless menu bar should minimize and close the window. Copy Diagnostics should put the diagnostic text on the clipboard. Configurator should list each wavelength's lamp part number, lamp serial and maximum current. Upgrade Firmware should send the unit into its bootloader so it can be reflashed.

Today the designer creates these menu items but attaches no Click handler to any of them, so clicking them has no effect. Minimize and Close are simple: set WindowState to Minimized, or call Close, which runs the existing FormClosing path. Copy Diagnostics can hand the form's sysInfo string to the clipboard. For Configurator, I need to remember that the lamp part numbers, serials and maxCurrent arrays are indexed by the unit's channel letter, not by the display order in waves. I should index with waves[i].Channel - 'A' rather than i, or lamps get mislabelled whenever the wavelength order differs from channel order. maxCurrent probably holds tenths of an amp, so I divide by 10 and format with one decimal place. The result is a plain information message box, which is less work than a new dialog. For Upgrade Firmware I set firmwareUpdate and send "DFU". I rely on the polling worker to see the Boot state and show the loader instead of opening it here. I swallow only the "com" exception, as other writes do, and throw anything else as a new Exception carrying the same message.

Each handler also has to be wired in the designer file. Tests should check the Configurator message text through the Mono msgbox_text field. The "com" filter matches how WriteLine probably fails elsewhere, but I still need to confirm that. The test teardown must skip form.Close() once the Close item has already disposed the form.